The handover (shift change) report shows wrong figures for any payment that has been partly or fully refunded. A payment's PaidAmount now means what is left after refunds, but the report still subtracts RefundAmount from it. As a result, refunds are taken off twice in the per-record income, the cash total and the daily business fee. The "original amount" columns also show the already-reduced figure instead of what was first paid. Cashiers reconcile drawers against this report, so it needs to show net takings as received and the original amount before refund.

The handover service builds `LocalPayDatas` from the pay records. For each one it sets `IncomeAmount` to `PaidAmount - RefundAmount` and `OriginAmount` to `PaidAmount`. The overall `TotalCashFee` subtracts `RefundAmount` in the same way. In the per-day grouping, the per-account `OriginAmount` is `Sum(PaidAmount)`, and the day's `TotalCashFee` and `BusinessFee` both use `PaidAmount - RefundAmount`. That was right when `PaidAmount` was the gross amount charged. The consumption logic now documents `PaidAmount` as the amount remaining after refund, and the refund, return and free-order paths now treat `PaidAmount` alone as what is still refundable. So every `PaidAmount - RefundAmount` here double-counts the refund, and every bare `PaidAmount` used as "original" under-reports it.

The fix follows the new meaning directly. The net figures (income, cash total, business fee) use `PaidAmount` alone. The original figures rebuild the gross as `PaidAmount + RefundAmount`, both per record and per payment account. The day settlement service makes the same `OriginAmount` change, so both reports stay consistent. I could add a separate stored gross field, but the two existing fields already give the gross, and the other services use this same sum. `IsRefund` stays as `RefundAmount > 0`, which still reads correctly. The operator fee expressions are built from `PaidIncomeAmount`, a different field, and the same expression appears in the day settlement grouping. I keep them unchanged here.

Edge cases to watch: a fully refunded payment now has `PaidAmount` of 0. Its income and cash contribution become 0, while `OriginAmount` still shows the refunded sum and `IsRefund` stays true. That matches what a reconciler expects. A payment with no refund is unaffected, because `RefundAmount` is 0 in both the old and new expressions. Promo amounts and order counts do not depend on these fields and keep their current calculation.

A test should cover a cash payment originally 100 with 30 refunded, stored as `PaidAmount` 70 and `RefundAmount` 30. It should assert that the record's `IncomeAmount` is 70 and its `OriginAmount` is 100. It should also check that `TotalCashFee` and the day's `BusinessFee` are 70, and that the per-account `OriginAmount` is 100. A second case should cover a full refund, with `PaidAmount` 0 and `RefundAmount` 50. It should confirm a zero income contribution, an original of 50 and `IsRefund` true. A payment with no refund should still report identical original and income amounts.